Closing the program while a PDF is still being opened or rendered can produce an unexpected exception. A call to the PDF background worker made just as shutdown begins sometimes throws directly from the call, or its job is lost, instead of failing cleanly with the usual "PDF уже закрыт: программа выходит" error. A fire-and-forget post made at that moment can throw as well. Two overlapping shutdown calls can also trip over each other. Shutdown should be orderly: every call either runs or fails in the expected way, and none crashes the caller.

The worker's `Run<T>` and `Post` check `Queue.IsAddingCompleted`, call `Start()` and then `Queue.Add` without holding any lock. `Stop` holds `Gate` only for its own check. The cleanup job that releases `Live` documents and calls `GpuRelease` is added after the lock is released, and so is `CompleteAdding`. This leaves a window. If `Stop` completes the queue between a caller's check and its `Add`, the collection rejects the add. `Run` would then throw synchronously instead of returning a faulted task, and `Post` would throw even though it is meant to be silent. Two overlapping `Stop` calls can both pass the check, and the second one's add can hit an already-completed queue.

The fix is to make the check and the add one step under `Gate`, both in the callers and in `Stop`. `Stop` then enqueues its cleanup and completes the queue before it releases the lock. I could try to catch the exception from `Add` instead, but that would hide the race rather than close it. Holding the lock also keeps the cleanup job as the last item queued. `Start()` is now called inside `Gate`, so if it takes `Gate` itself that is fine because `lock` is reentrant. I still need to look at it to be sure it takes no other lock. `_thread.Join(3000)` stays outside the lock on purpose. A job that calls `Post` or `Run` from the worker thread would otherwise wait on `Gate` while `Stop` waits on the worker, and both would stall until the join gave up after 3 seconds.

A test should hammer `Run` and `Post` from several threads while calling `Stop`, possibly twice at once. Every `Run` must either finish or return a task faulted with `ObjectDisposedException`, none may throw synchronously, `Post` must never throw, and the cleanup must run exactly once.